Every enemy's stat setup currently reads its row in `Main.EnemyParms` through a bare number, for example 23 for the centipede. Nothing on the page says which enemy a number means. A wrong or stale index would silently give a monster another monster's HP, speed, attack and defence. The centipede setup, and the other enemy setups, should name the enemy kind they read from. Behaviour must stay the same.

In the centipede's init, `Prm_MaxHP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef` all come from `Main.EnemyParms[23]`. Each is indexed by `Main.GAME_Difficulty`, and HP and attack are also scaled by the multiplayer value at `GameManager.PL_Count - 1`. The literal 23 appears six times in one block, and nothing ties it to the centipede except convention. The other enemy algorithms do the same with 3, 4, 5, 9, 10, 15 and so on. If the parameter table is ever reordered, these magic numbers go wrong with no warning. The project already has `Main.EnemyAlgoKind` with named members such as CENTIPEDE, GOBLIN2, LYCH and GHOST. I plan to index with `(int)Main.EnemyAlgoKind.CENTIPEDE` inline rather than adding a local or a helper.

I could cache the row in a local variable, but that would restructure every init differently. The inline cast keeps each expression the same shape across all the enemy files and reads the same everywhere. The casts to int and float, the difficulty and player-count indexing, and `Prm_FireRegist = 3` all stay as they are. The one real risk is that CENTIPEDE's ordinal might not equal 23, and likewise for each other enemy against its old literal. I need to check the enum against every number I replace. If any differs, the change alters gameplay, so a test should assert that each used `EnemyAlgoKind` member converts to the index it replaces. It should also check that an initialised centipede's stats match the values the old indexing gave. Other enemy files get the same treatment.